The categories that tag tree and database objects are named inconsistently. A generator's fuel, technology, NEMMCO class and OEM supplier are tagged under one set of names when they are loaded, but the code that turns a selection into a query filter looks for different names. Regions appear as both singular and plural, scheduled loads use an abbreviation, and the "Whole NEM" facility entry is tagged as a dispatch type. I want one consistent, grouped naming scheme (facility, generator, region, scheduled load) used the same way by the loaders, filters and data retrievers, so selections filter and retrieve correctly.

This loader builds `DatabaseObject`s and wraps them in `DatabaseEntity` instances for facilities, generator units, regions and scheduled loads. Each object is tagged with a `DatabaseObjectTypes` value. A unit row produces objects typed `Unit`, `OemTurbineSupplier`, `NemmcoClassification`, `GenerationTechnology`, `Fuel`, `Station`, `Bidder`, `Owner`, `Trader` and `Region`, plus optional extra-information labels such as `LossFactor` and `HeatRate`. The region loader uses `Regions`, the scheduled-load loader uses `SchedLoad`, and the "Whole NEM" facility entry is tagged `DispatchType`, which does not describe what it is.

The real cost of this drift is in the where-clause builder. It switches on `FuelType`, `GenType`, `OEM` and `Technology`, but this loader emits `Fuel`, `NemmcoClassification`, `OemTurbineSupplier` and `GenerationTechnology`. An object selected from the unit tree probably never matches those cases, so the filter is silently dropped. `Owner`, `Trader`, `Bidder` and `Region` line up today, but only by accident. The retrievers also test `Unit` or `MasterUnit` for unit queries and `Station` for station queries.

I could map the loader's names onto the filter's names, or the reverse, but that keeps two vocabularies that differ only in wording. I would rather rename the enum into groups by prefix: `FacilityAll` and `FacilityMainLand` for the facility tree, `GeneratorUnit`, `GeneratorFuel`, `GeneratorNEMMCOClass`, `GeneratorOEMTurbineSupplier`, `GeneratorTechnology`, `GeneratorStation`, `GeneratorBidder`, `GeneratorOwner`, `GeneratorTrader` and `GeneratorRegion` for unit attributes, `GeneratorEmissionFactors`, `GeneratorLossFactors`, `GeneratorAuxillaryFactors`, `GeneratorCoalQuality` and `GeneratorHeatRate` for the extra labels, and `Region` and `ScheduledLoad` for the standalone loaders. Then every consumer switches on the same names. The unit entity itself becomes `GeneratorUnit`.

Some details need care. `Region` currently means a unit's region attribute, and after the rename it means a region-loader entity, while the unit attribute becomes `GeneratorRegion`. Any code still comparing against `Region` has to be checked for which meaning it wants. The facility secondary object keeps one type for both "Other" (ID 1, when the primary ID is 6) and "Mainland" (ID 0). As the existing comment says, consumers still tell these apart by ID and name. The unit rows still use direct `(int)` casts for most IDs and `Convert.ToInt32` for `Region_ID`, and I am not changing that. Only unit entities are flagged as having data.

The same rename has to reach the filter builder and the retrievers. In the retrievers, unit queries accept `GeneratorUnit` or `ScheduledLoad` in place of `Unit`/`MasterUnit`, and station queries check `GeneratorStation`. Alongside this, the retrievers register under renamed `NRDataSet` values (`GeneratorOutput`, `GeneratorRevenue`, `GeneratorNodalGen`, `GeneratorEnergyBurn`), and `PublicHoliday.ExcludePublicHoliday` becomes `Exclude`. The other files that still reference old enum names probably need a sweep. The compiler will flag any I miss, so the build has to be clean.

A test should load a unit row and assert the type of each object, including the extra-information labels when those columns are present. It should then pass those same objects to the where-clause builder and check that each one contributes its expected condition, especially fuel, NEMMCO class, OEM and technology, which are the cases that were not matching. The region and scheduled-load loaders should yield entities whose primary type is `Region` and `ScheduledLoad`. A retriever given a `ScheduledLoad` or `GeneratorUnit` identifier should take the unit query path.